The storage code no longer compiles against the updated shared library: its root namespace has moved from Oblatix to Finkit, and the insert SQL helpers now need an extra argument. Bulk row insertion into SQLite tables has to keep building and inserting rows correctly.

Right now this file imports Oblatix.ManicTime.Shared.Database. The bulk insert path first checks that each row has as many values as table.Columns. It then builds one command from CreateInsertSql(table) and CreateInsertCommandParameters(table.Columns) and reuses that command for every row. The shared namespace is being renamed to Finkit.ManicTime.Shared across the whole storage project, so the using directive here has to follow, like in every sibling file. The two insert helpers probably take an integer now, perhaps an index or suffix for parameter naming, so these calls stop compiling as they are.

I pass 0 when building the SQL and 1 when building the parameters. I still need to confirm what each helper does with its number, because the parameter names in the generated SQL must match the parameters created for the reused command. Otherwise every row fails to bind. The column-count check and the per-row loop stay as they are. A test should insert several rows through this path and read them back, checking that every value lands in its intended column.